The hand-written render trees in the Blazor components are hard to read. They spell out fully qualified framework type names where the file's usings already cover them, and they wrap parameters in compiler type-check helpers. The HiDrawer render code, and its sibling components, should read like ordinary, idiomatic C# with the same rendering behaviour.

In HiDrawer's BuildRenderTree, the OpenChanged callback is built with Microsoft.AspNetCore.Components.EventCallback.Factory.Create<bool>(this, SetOpenAsync). The ChildContent lambda is cast to Microsoft.AspNetCore.Components.RenderFragment. Both names are probably already resolvable through the file's using of Microsoft.AspNetCore.Components, which I still need to confirm. If so, the short EventCallback and RenderFragment resolve to the same types, so sequence numbers, parameter names and behaviour stay the same. Only the spelling changes.

The same cleanup runs through the other components. There I also drop the RuntimeHelpers.TypeCheck<T> wrappers and pass values straight to AddComponentParameter. In HiLoadingButton that also makes the CompilerServices using redundant. One risk: TypeCheck gave compile-time type checking against the parameter type. Without it, a mismatched argument compiles and only fails when parameters are assigned at runtime. A render test per component should therefore check that each parameter still reaches the child, and that OpenChanged still returns state through SetOpenAsync.